The item form has no way to produce a barcode for the item being edited, so users must make one up by hand. They want the form to produce one from the item code. A weighed item's barcode should follow the scale's barcode settings, so the scale can read the weight-priced labels it prints.

Today the item form's button panel only opens other screens: Item List, Import and Mapping. Nothing fills the Barcode field. clsMain already has GenerateBarcode, and clsMain.ItemClass together with clsRestaurant.LoadScale probably switch it between the ordinary form and the scale form, which is driven by settings such as BarConst, BarIndx, BarConstLen and WtScale. So I want a new Barcode button that sets ItemClass from the Class field, calls LoadScale so the current scale settings apply, and writes GenerateBarcode(ItemCode) into Barcode. Reusing that path seems better than writing barcode logic into the form. Reloading the settings on every click means a change to the class, or to the settings, shows up straight away.

The test puts those four settings in tblApplicationSettings and clicks the button twice for item code W7. With class Stocking it expects a barcode that starts with "200". After switching the class to Weighing it expects 2 to 7 digits with no leading zero. Checking both classes on the same form pins down that the class decides the form each time, not once when the form opens.